The skill-learning test fails once Taris starts out knowing other skills. It insists that DRIVE_HANDLING is the only skill learned, so it breaks whenever her starting skills change. It should check only that the skill-tree purchase adds DRIVE_HANDLING and nothing more strict.

Right now the test gives Taris 2 skill points and walks the menu: open the main menu, go down to the status's skill entry, pick the first tree and its first skill, and confirm Yes. It then asserts that GetAllLearnedSkills holds a single entry whose SkillId is DRIVE_HANDLING. That assumes she starts with no skills at all. If she already knows some, the Single assertion fails even though the purchase worked. The related dungeon test is also being loosened to an HP range, so game data probably changed under these tests.

I'll replace the single-element check with Assert.Contains on DRIVE_HANDLING. To keep the test meaningful, I'll first assert that DRIVE_HANDLING is not already learned, so Contains proves the purchase added it. The checks that SkillPoint ends at 1 and that the cursor returns to "F0" stay as they are. Between them they still pin the cost and the menu flow.